This formula function's declared signature is wrong. It accepts a single optional element, but the function is meant to take two arguments, each an arbitrary sequence of items. Correct two-argument calls in assertions fail signature checks, so its declaration needs to match the intended signature.

Right now MinimumNumberOfArguments returns 1, and the argument type array has a single entry: an XdmSequenceType for an element node with the '?' occurrence. The evaluator therefore treats the function as unary over an optional element. A proper call supplies two sequences that may hold atomic values or nodes of any kind, so either the arity check or the type check rejects it. I'll raise the minimum to 2 and declare two entries, each XdmAnyItemType.Instance with '*'. I'm not narrowing to element or node, because the function is meant to take arbitrary items, and any stricter filtering belongs in the evaluation body, not the declaration.

MaximumNumberOfArguments needs a look so it also resolves to 2. If it stays at 1, the minimum would exceed the maximum. The evaluation code probably reads only the first argument today and should be checked so it handles both and copes with empty sequences, which '*' now allows. A test should confirm that a two-argument call with mixed atomic and node items is accepted, that empty sequences work, and that a one-argument call is rejected.